When acquiring a 360 browser tab by title or URL, the requested mode and index are not fully honoured. Among the active tabs, a tab is taken if either its title or its URL matches, whatever the mode says. In both searches the first matching tab wins, so there is no way to reach the second or third tab with the same title. Acquisition should match only the field the mode names and return the index-th match, as the Edge plugin is being made to do.

The lookup runs in two passes. The first covers the active tabs from each window. There the condition is compareMode.Compare(title, value) || compareMode.Compare(url, value), so mode is ignored and a URL match can satisfy a title search. The second pass covers the remaining tabs. It does check mode == "title" or mode == "url", but it returns on the first hit. The index parameter is never used in either pass.

I'll make the first pass require the field that mode names. Then, in both passes, I'll decrement index on each match and accept only when --index <= 0. Putting the decrement last in the condition means non-matching tabs never consume it. Because the counter is shared, a match among the active tabs that is passed over still counts toward the index in the second pass. An index of 1, or anything lower, keeps today's first-match behaviour.

The Edge plugin gets the same treatment, and its caller now passes the real index instead of 1. The 360 caller probably needs the same check. Tests should pin down four things. First, a title-mode search must not pick a tab whose only match is its URL. Second, index 2 must return the second matching tab. Third, the count must carry over from active to inactive tabs. Fourth, index 1 must behave as before.